When a subscription is rebuilt after a reconnect, it should keep the publishing interval set by a later Modify call. Today the rebuild probably falls back to the interval given at creation, so a modified subscription slows down or speeds up unexpectedly after a reconnect.

When the wrapper rebuilds a subscription, it fills the native SubscriptionConfig from the `_publishingIntervalMs` field. `lifetime_count` and `max_keep_alive_count` come from their own fields. `PublishingIntervalMs` is probably the value that reflects the interval set by Modify. The backing field probably still holds the interval from creation, though that needs a look. So I will read the property, which the public API already exposes, instead of the field. That keeps the rebuilt subscription consistent with what callers see. I should also check that the other config fields really pick up Modify's values.

The existing reconnect test cannot catch this. It creates `brief` with 100 and modifies it to 100 again, so the creation value and the modified value match. I will create it with 10000 and then call Modify(100, lifetimeCount: 3, maxKeepAliveCount: 1). The 300 ms lifetime still means it is rebuilt rather than transferred. After the rebuild, `seenBrief` should keep getting timely notifications at the modified 100 ms interval. If the rebuild used 10000, those notifications would not arrive in time.